The postage enums are named confusingly. The postcard shape reads like the postcard mail service. The discount level that means retail pricing is called "none". The "no postage" mail service is called "empty". Rename them so each name says what it means. This keeps rate and shape mappings readable and hard to misuse.

This file maps enum values to the rate engine's constants. One method turns a Shape into SHAPE_LETTER, SHAPE_POSTCARD, SHAPE_FLAT and so on. GetRateClassification turns a DiscountLevel into POSTAGE_RATES_RETAIL or POSTAGE_RATES_COMMERCIAL_BASE, and an unknown level falls back to retail. Today the retail branch keys on DiscountLevel.None, so "no discount" and "retail" are two names for one thing. The postcard shape is Shape.Postcard, which sits awkwardly beside a postcard mail service. I am renaming the members rather than adding aliases, so there is only one spelling. The shape becomes Card, which also matches the "Card" string the web service expects. The retail level becomes Retail, and the empty mail service becomes None.

The constants these methods return stay the same; only the enum names they test change. The fallback still goes to retail. Its doc comment has to drop "the same as None", since that member no longer exists as a discount level. The stamp-data code that checks for the EMPTY service and maps Shape.Card to "Card" has to follow. So does the new PostageRate class, whose DiscountLevel defaults to Retail. The enum definitions themselves probably live in another file and need the rename there too. Any serialized or persisted enum values still need a look, because renaming members can break stored names. A test should pin down two things: Shape.Card still maps to SHAPE_POSTCARD, and DiscountLevel.Retail still maps to POSTAGE_RATES_RETAIL.